The IxvoTran.Animations types (AnimationOptions, Animation and the related enums and callbacks) can now be reached through more than one referenced assembly, so unqualified references to them are ambiguous or bind to the wrong copy. The diagramming layout code needs to build against the intended shared copy.

Right now the RE overload in this file takes IxvoTran.Animations.AnimationOptions and a List of IxvoTran.Animations.Animation and forwards both to each node's RKE. That is a plain namespace reference. Once the assembly that carries the shared animation types is referenced under a separate alias, the plain name probably either fails to resolve or resolves to a different identically named type. The animation list filled here is later walked by the layouts, which hook AnimationComplete, so every signature along that path has to agree on one type.

I'll declare extern alias common at the top of the file and qualify both parameter types with common::. I'm not relying on a using directive because this file names the types only in this one place. The same change has to happen in every file that touches these types. That covers the virtual EQQ, the layout ApplyAnimatedLayout and ArrangeAnimated overrides, and the animationOptions field. The RKE override on ZOE probably needs it as well and still needs a look. The test is simply that the solution compiles and that an animated layout still raises its completion handlers.